The timer that releases expired media-plan reservations misbehaves on incomplete data. A reserved plan with a term but no start date makes it fail, and so does an expired plan with no previous status kept. One bad plan can stop every other plan from being released. What is wanted: plans without a start date are left untouched. Expired plans go back to their previous status, or keep their current one if none was kept. Their reservation fields are cleared. Tests should cover this.

In `UpdateMediaplanStates_TimerTick` a plan is skipped only when both `ReservTerm` and `ReservDateFrom` are null. A plan with a term but no start date therefore reaches `(DateTime)mediaPlan.ReservDateFrom`, and that cast of a null throws. Further on, the log call reads `PrevStatus.Value` and the status is set with `(MediaPlanStatus)mediaPlan.PrevStatus`. Both throw when no previous status was kept. I make the skip apply when either field is null. I log `Convert.ToString(PrevStatus)` so an empty value is fine, and I set the status to `PrevStatus ?? Status`. I keep clearing term, start date and previous status together, so the next tick passes the plan by. I considered forcing some default status when none was kept, but it would invent a state the user never chose. Keeping the current status is the honest choice.

The test saves three reserved plans and fires the timer handler, then clears the plan cache so values are read back from the database. The first has a 24-hour term and no start date; its term must still be 24, which shows it was skipped. The second expired a day ago with no previous status; it must stay Reserved, with its start date cleared. The third expired with previous status Agreed; it must return to Agreed, with `PrevStatus` null. I also add a check that a new plan for a covenantee with no manager, made through `control`, does not come out view-only.